The new-feature "fly" guide for the form feature still targets the old home frame, the old collider layer type and the old guide-type ID. It should follow the stage home frame and the new guide-task IDs and collider states. Without that, it waits on the wrong screen and syncs the wrong ID.

Today this guide enables colliders with EColliderLayerType.eTopFrameType before home opens. It waits for GUIFrameID.eHomeFrame to open, and sets GUIDE_ID from eNewbieGuideType.formNewFeatureFly. That ID is what Step_SyncGuideID sends at the end. The sibling fly guides (gold gacha, skill level-up, equipments, evolve, daily quest, diamond gacha, hero level-up) all move to eStageHomeFrame, EColliderState.eAllClose and ENewbieGuideTask values. This one has to move with them, or it listens for a frame the flow may no longer open and reports an ID from the old enum. I keep the step order: here the collider step stays before the frame listener, as the comment says. I swap only the values, not the structure. The matching task is ENewbieGuideTask.eNewFeatureFormFly.

I am passing an EColliderState where the field used to take a layer type. I still need to check that Step_EnableColliders interprets type as a state now. A test should check three things: the guide starts on eStageHomeFrame, the collider state is eAllClose, and the synced ID equals (int)ENewbieGuideTask.eNewFeatureFormFly.